In the block that builds the insert into the t_..._zgtxxb question table, the local that holds the question's score is called `id`, and the question title is copied into a second variable for no reason. This misleads anyone editing the insert. Please make the names say what they hold, without changing the generated SQL.

Right now the score string from `SqlNumber(stmf)` is stored in a local named `id`. `stmc` is copied into `stname`, which is only used once, inside `SqlText(stname)`. The comment just above says the score must be numeric, yet the variable carrying that score is called `id`. Someone reading the `string.Format` arguments could easily take `{5}` for a key, when it actually fills STMF and DFDFS. The title alias adds nothing, because `stmc` is not reassigned between the copy and the call.

I will rename the score local to `sscore`, drop `stname`, and pass `SqlText(stmc)` directly. This keeps the same `SqlNumber` and `SqlText` calls and the same argument order, so `{4}` and `{5}` expand to exactly what they expand to today. `istbh`, `qy` and the literal "1" stay as they are. A test only needs to confirm that, for a sample title and score, the produced insert string is identical before and after.